The message box tests check the standard button sets but not the two message variants that carry extra content. One puts text the user can select and copy below the message; the other adds a "learn more" element. Either could break unnoticed. A headless test should confirm both actually appear in the dialog.

The existing dialog tests show an owner window with ShowOwner. They use WhenShown to act on the MessageBox once it opens and Click to press a button by its label. That pattern covers the button sets and Escape, but nothing checks ShowSelectableMessage or ShowCustomMessageWithLearnMore. For the selectable variant, I want to read the text inside the dialog. Looking for a single TextBox among the logical descendants is a fair way to find it, and Single() also fails if the dialog ever shows two. For the learn-more variant, I pass in a TextBlock I create myself and check that the same instance is among the dialog's logical descendants. That way the test doesn't depend on how the dialog lays it out.

Each callback stores what it finds in a local and then closes the dialog, with "OK" for the first and "Close" for the second. That lets both Show calls return, and I assert afterwards. Asserting inside the callback would risk leaving the dialog open if a check failed. The test pins the selectable text to "exit code 2" and confirms the learn-more content is present. Putting both variants in one test keeps the setup with the owner window shared. Nearby tests are also being adjusted at the same time. The combo box one now opens the drop-down to check the realized items, and a table search test is being added. These are probably part of the same headless-test tightening, but they don't bear on this test.